The debug damage readout shows the wrong entity's damage, or throws an index error, because the debug entity type and class are counted from 1 while the damage table starts at 0. It should show the damage for the selected type and class.

When ScoreCount.debugEntityClass is non-zero, this script reads ScoreCount.esDamage using debugEntityType and debugEntityClass directly as array indices. Those selectors are 1-based: class 0 is the "no class" case kept out by the guard, and the comment below talks about types 1 to 7. So every lookup is off by one. It reads the next entity over, and at the highest type or class it probably runs past the end of the array. I will subtract one from both the type and class indices in both places that compute the ones and tens digits. I leave debugEntitySpeed alone. I still need to check that speed really is 0-based, and that esDamage's first two dimensions match the type and class ranges.

The class guard only rules out a class of zero, so class minus one is never -1. Type has no such guard in this branch, though. If a type of 0 can reach it, the index becomes -1, so I should check how debugEntityType is set. A test should set type 1 and class 1 and confirm the digits come from esDamage[0,0,speed]. It should also confirm that the largest type and class read the last entry without an exception.